The reader tests that talk to fake peers on loopback repeat the same setup every time. Several tests start a listener on a free port, spin up a background thread that accepts one client, read the 18-byte request, pull the packet id out of it, write a crafted reply and sleep. Then they build a reader and connect it. Other tests probe for an unused port by hand. The copies are already drifting, for example in how long each peer holds the link open. Each test should show only what its peer does differently, so new protocol edge-case tests are cheap to add and easy to read.

Three tests each build their own fake peer: one that sends a reply twice, one that answers the abort byte with a stray zero before the acknowledgement, and one that replies with the wrong packet id. Each peer starts a TcpListener on loopback port 0 and starts a background thread that accepts a TcpClient. Inside a using block it does its work on the stream and then sleeps. Two of them sleep 1500 ms and the abort one sleeps 3000 ms. Two of them also read an 18-byte request and build the packet id from bytes 2 and 3. After that, the test creates a CAENRFIDReader and connects it to "127.0.0.1:" plus the listener's port. Separately, two other tests find a free port by starting a probe listener on port 0, reading its port and stopping it.

Only the peer's behaviour differs between these tests, and that is the part that matters. Everything else is noise that hides the intent. It also leaves room for small inconsistencies, like the two different sleep lengths.

I'll pull out four private static helpers. The first returns a loopback port nothing listens on. The second takes an Action on the NetworkStream, starts the listener and the accept thread, runs the action for the single client, and then holds the link open. The third reads an attribute-less request and returns its packet id. The fourth builds a reader and connects it to a given peer. I'm passing the NetworkStream rather than the TcpClient because every peer body only touches the stream. I'm keeping the packet-id read as its own helper instead of baking it into the peer, because the abort peer reads a single byte and not a request. A peer helper that always consumed 18 bytes would break that test.

The hold time needs one value for all peers. I'll use 3000 ms, the longer of the two. The two tests that used 1500 only need the link alive until the reader has processed the reply or timed out. The liar test sets CommunicationTimeout to 500 and the duplicate-reply test waits up to 5000 ms on the task. So a longer hold can only help. The thread stays a background thread so it never keeps the test process alive. The tests still call Stop on their listeners themselves, because the helper returns the listener.

There are edge cases to keep. RequestPid relies on a single Read returning all 18 bytes, exactly as the inline code did. I'm deliberately not changing that behaviour. The free-port probe still has the same small race, where another process could take the port after the probe stops; that is unchanged. The ForceAbort test can call ConnectTo inline, because it never needs the reader again. The liar test must still connect inside its try block so the timeout gets restored in finally.

No production code changes. The test expectations don't change either: the duplicate-reply call finishes within 5000 ms and reports model "Other". ForceAbort(2000) returns true past the stray zero. A reply with packet id plus one makes GetReaderInfo throw. The connection-refused test still expects "Error while opening TCP connection", and the receiver test still binds its free port. If all of these pass exactly as before, the refactor has kept its meaning.